Battle skills cannot say how hard the camera should shake when they fire. Today the skill info rows carry no shake strength or axis, so designers cannot have heavy skills jolt the screen while light ones leave it still. The skill table should let each skill specify this. Skills that give no value should not shake.

NrTableBattle_Skill_Info reads a fixed set of columns in SetData, one per member of eCOLUMN, ending at eCheckRange. Nothing in a skill row describes camera shake. So whatever plays a skill has no per-skill power or rotation to pass to CameraShake. I'm adding two columns after eCheckRange, typed as CameraShake.eShakingPower and CameraShake.eShakeRot, and reading them through row.GetColumn the same way the table already reads enums elsewhere, such as the bullet info types. I'm not adding a separate shake table keyed by skill. The skill row is already the per-skill record, and other tables in this pass grow by trailing columns too.

The defaults matter. Power starts at NONE so a skill whose row lacks the column, or leaves it empty, does not shake, and rotation starts at Rot_Z. The enum order must match the data file's column order, so the data needs the two new columns appended. The code that triggers the shake on skill use still needs a look. A test should load a row with and without the columns and check the parsed values and the NONE fallback.